In the method that fills the task combo, the local data-access variable is called gobjSQLQuery. In this codebase the "g" prefix marks globals, and "SQLQuery" does not match the class it holds, clsAccesoDatos. Anyone reading the method could wrongly think it uses shared state. Please rename the local so it follows the project's naming convention and matches the name used for the same object elsewhere. This is part of a wider tidy-up of odd local names. The combo must behave exactly as it does now.

CargarComboTareas declares a local clsAccesoDatos, builds it from the connection settings in clsFunciones.gtypAccesoDatos, and runs a grouped query over HistTareas. The results are ordered by task with the newest date first. The method clears the combo. If any rows come back, it adds the blank item and then walks the reader. It keeps a task only if its state is Desarrollada or Implantada and the date of its current state is on or before _strFecha. The strCodigoAnt variable skips later rows of a task that has already been taken or rejected by state. All of that stays as it is. The only issue is the name of the local that holds the reader.

The name gobjSQLQuery is misleading on two counts. The project's "g" prefix marks globals, as in gtypAccesoDatos and gtypUsuarioActivo. Here, though, the object is a plain local created inside the try block. "SQLQuery" also describes neither the type nor its role. In the same cleanup, the key-combo loader renames its local from objCargarEntradasFijas to objAccesoDatos. Using objAccesoDatos here as well means the two loaders read the same way: the obj prefix for an object and the class name without its cls prefix.

I could go further and pull the repeated DatosRetorno lookups into a few locals. The IdTarea column is read and trimmed several times per row. That would be tidier, but it changes the shape of the loop around the strCodigoAnt and date checks, and those are exactly what the comments explain. A pure rename carries no risk to that logic and keeps this change easy to review. Any restructuring of the loop belongs in its own change, where it can be judged on its own terms.

The one real hazard in a rename like this is a reference I miss. If the class also has a field named gobjSQLQuery, a leftover use inside the method would compile and quietly bind to that field instead of the new local. So I need to check that no member of that name exists, or else make sure every use in the method is converted. That covers the declaration, the constructor assignment, the EjecutarSQL call, the HasRows test, the Read loop, the IdEstado comparisons, the IdTarea reads for strCodigoAnt, the date lookup, and the item's Codigo and Descripcion. I should also check that objAccesoDatos doesn't clash with a field or another local in scope. The catch or finally part of the method is further down, and I still need to look at whether it touches the reader, for example to close it.

Nothing outside the method should need to change, because the variable is local. The other files in this cleanup rename their own locals: the backup-date label, the report logo strings and the JetEngine instance. They don't depend on this one. The only link is consistency, since the same data-access object ends up with the same name in both combo loaders.

For tests, a successful compile already catches most of what a rename can break. Behaviour should still be pinned down. Given a HistTareas set containing tasks in Desarrollada or Implantada before the cut-off date, tasks whose current state came after it, tasks in other states, and a task with an older qualifying row behind a newer rejected one, the combo should hold the same items in the same order as before. That includes the leading blank item with code "0". An empty HistTareas should still leave the combo with no items at all.